The face-crop code is tied to the OpenCvSharp Extensions package for moving images between Mat and System.Drawing.Bitmap. It also uses core OpenCvSharp calls that newer releases no longer offer in the same form: the Rect.Empty sentinel and the Mat constructor that wraps an existing buffer. We want to drop the Extensions dependency and build cleanly against the newer OpenCvSharp. Crop results must not change: the same preview and cut images, the same 880/440 result codes, and the same face detection. Without this we are stuck on an old OpenCvSharp and a package we would rather not ship.

In the crop routine, three places turn a Mat into a Bitmap through the Extensions ToBitmap method: the small preview on the empty-frame path, the preview after the red rectangle is drawn, and the final cut result. An empty crop is detected by comparing the result of ComputeCropRect with Rect.Empty, and TryDetectFace starts its out parameter at Rect.Empty. The detector output is read by building a new Mat over detection.Ptr(0) with the N×7 shape. This is a no-copy view that is disposed before the detection Mat. The sibling files follow the same patterns, and they also use BitmapConverter.ToMat in the other direction.

My plan is to convert Bitmaps with a direct conversion helper on FaceDetect and not pull in a replacement library. The other files then call FaceDetect.MatToBitmapDirect, and the Bitmap-to-Mat path goes through a local ToMat. I will replace Rect.Empty with default(Rect) everywhere. I expect both to be the all-zero rect, so the "empty frame and cut mode not 0" check and the `r != default(Rect)` test in the rectangle accessor should behave as before, but I still want to confirm that for the version we move to. For the pointer wrap I will use Mat.FromPixelData, which probably keeps the no-copy view semantics. The using order still disposes the view before the forward output it points into. The lookup-table Mat built from a managed byte array gets the same treatment.

The edge cases sit in the Bitmap helper. It has to produce the right pixel format for 8-bit BGR (CV_8UC3) Mats like previewMat and the scaled crop. If other files feed it four-channel or grayscale Mats, it needs to handle those as well. The caller still owns and disposes the Bitmap, as the existing comment says about ToBitmap. Mats whose stride is not continuous, such as ROI views, need care when rows are copied. The Extensions using directive has to go from every file that had it, or the build will still reference the package.

Tests should check that the empty-rect path still returns 880 with a preview image and that a normal crop returns 440 with a cut image of targetSize. A round trip from Bitmap to Mat and back should keep pixel values for 3-channel input. Detection on a known face image should give the same rect as before.